The road marker for a new best score misbehaves. Once a run passes the best, it reappears and reports the score again on every later point, so it ends up showing the last score instead of the first one past the best. Fifteen seconds later it is gone for good, so a new best in any later run has nothing to show. The marker should appear and report once per run, then come back in later runs.

Today ScoreCountPlus checks ScoreCount against PlayerPrefs "TopScore". On the first point past it, with flag false, it shows ShowOnRoad, reports the score when Authenticated is true, and starts DeleteShowOnRoad. But the same method sets flag back to false at the end of every call. Every later point in the run therefore takes the branch again: the marker's text keeps updating and the score is reported again each time. DeleteShowOnRoad then destroys the marker's GameObject, so any later new best would refer to a destroyed object.

I will stop clearing flag inside ScoreCountPlus and make it public, so that GameManager's restart code resets it next to ScoreCount. That gives one trigger per run. Instead of destroying the marker, I will capture its parent and local position in Start. When the 15 seconds are up, I will deactivate it and put it back under that parent at that position, so the next run can reuse it. This matters because the marker is probably detached from its parent when it is shown. A test should check that the first point past the best shows "1" and reports once, even after further hops. It should also check that the marker is inactive after a restart and 15 seconds, and that a new best in a later run shows it again with the new score, at a position that follows the new run.